Several test helpers are stuck inside single test classes. The mouse click, the drag, and the widget-to-screen conversion are private to the controls tests. The walk from a fresh start to the free-flight menu is private to the free-flight weather tests. The glide-to-touchdown autopilot lives in the training job tests, and other classes have to reach into that class to use it. New tests that need free flight or mouse input would have to copy them again. These helpers should be available to every test class, the same way the existing start, tap and run-until helpers are, with unchanged behaviour.

The shared static test class already holds the helpers every test class reaches through `using static TestGame`: booting, tapping, running frames until a condition, finding named objects, setting the stick and pitch axis, and watching the scripts' logged exceptions. Several helpers that are just as general still sit in individual classes. `ScreenOf`, `Click` and `Drag(Vector3, Vector3, int)` are private statics of `ControlsTests`. `OpenFreeFlightMenu` is a private static of `FreeFlightWeatherTests`. It calls `TrainingJobsTests.Glide` by its class name, so one test class depends on another for a landing autopilot. Any new test that needs free flight or a real mouse drag would either copy these again or add more cross-class coupling.

The fix is to move them unchanged into the shared class, make them public, and update the file's summary comment so it lists clicks and drags and free flight. I am not putting them in a separate helper class or on the `EngineTest` base. The shared static class is already where tests look for this kind of helper, and the `using static` imports already in place mean callers keep calling `Glide`, `Click`, `Drag` and `OpenFreeFlightMenu` unqualified. Inside the moved `OpenFreeFlightMenu`, the call becomes plain `Glide`. `FreeFlightWeatherTests` used its own `Dt` constant for the frame step, which the shared class does not have, so I write `1f / 50f` in its place. That keeps the timing identical.

The helpers' bodies stay exactly as they are. `Click` sets the mouse position and button-down and runs three frames. `Drag` presses through `UICamera.Press`, moves in `steps` increments one frame each, then releases and runs one more frame. `Glide` keeps its flare below 6 m of ground distance and its clamps on nose and roll. `OpenFreeFlightMenu` keeps its wings assertion, `200 - 150 + AdsSystem.RegularNumWings + 80 + AdsSystem.RewardedAdsNumWings`, and its frame counts. I move them verbatim rather than tidying them, so that any difference in test results can only come from the move itself.

One edge case is the name `Drag`. `FreeFlightWeatherTests` keeps its own private `Drag(UIManager, string, float)`. In C#, a method declared in the class is found before anything imported through `using static`, so inside that class an unqualified `Drag` resolves to the local one. Its existing calls stay as they are, but reaching the shared overload from there would need qualification. I'll check that nothing in that class expects the Vector3 version. `ControlsTests` loses its local copies, and its calls now bind to the shared ones with the same signatures.

Along with this, I'm removing the per-class `ScriptErrors` field and the explicit `IDisposable.Dispose` from `TrainingJobsTests`, `CargoWeaponsTests`, `PersonTrainingTests`, `ScreensTests` and `MissionJobsTests`. That dispose checked the errors, reset input and called the base `Dispose`. `MissionJobsTests` still calls `errors.AssertNone()`, so `errors` probably has to come from `EngineTest` now, along with the input reset and error checking at teardown. I need to confirm the base class really does both. Otherwise tests would quietly stop failing on logged exceptions, or leak input state into the next test.

For verification, the existing tests are the check: the controls tests for click and drag, the free-flight weather tests for the full path to the menu including the wings count, and the training job tests for the glide landing. They should all pass as before. A test that logs a script exception should still fail in each of the five classes that lost their own dispose.